The generic repository base class has several behaviours that surprise callers. A paged query with paging options but no limit returns an empty page instead of everything after the offset. The count methods include soft-deleted rows, so totals disagree with what the list methods return. Create, update, soft-delete and delete always open their own transaction, so they fail or misbehave when the caller has already started one on the same context. And calling delete with no id, filter or items wipes the whole table. All four should behave sensibly, consistently across the repository implementations.

The paged methods, both sync and async, apply paging by skipping `pagingOptions.Offset ?? default` and taking `pagingOptions.Limit ?? default`. For a nullable int that default is zero, so a caller who passes an offset but leaves the limit unset gets `Take(0)` and an empty list, even though `itemCount` correctly reports matches. A missing limit should mean "no cap", so I'll fall back to `int.MaxValue` for the limit and keep zero as the offset fallback. An explicit limit of 0 still yields nothing. That is what the caller asked for, so I leave it alone.

The two count methods start from `_db.Set<EntityType>().AsQueryable()` and only apply the optional `where`. They never exclude soft-deleted rows. The soft-delete path sets `IsDeleted`, so counts drift upward after every soft delete and stop agreeing with reads. I'll start both from `Where(x => !x.IsDeleted)` and keep chaining the caller's `where` onto that same query so the filter isn't lost. `SoftDelete` already relies on the entity exposing `IsDeleted`, so the generic constraint probably covers it, but I'll confirm before relying on it in a query.

The write methods (`Create`, `Update`, `SoftDelete`, `Delete` and their async forms) each call `BeginTransaction` unconditionally. If a service has already opened a transaction on the same context to group several repository calls, EF Core refuses to start a second one on the connection. So the repository can't be composed into a larger unit of work. Removing the transactions entirely would lose the atomicity single calls get today across several `SaveChanges` calls in the loop. A savepoint approach is heavier than needed. Instead I'll begin a transaction only when `_db.Database.CurrentTransaction` is null, and commit or roll back only when we own it. When we don't own it, the exception is rethrown untouched and the outer caller decides whether to roll back. The `using` with a null value is fine. In the sync paths I can use `tran?.Commit()`. The async ones need explicit null checks before `CommitAsync`/`RollbackAsync`.

In `Delete` and `DeleteAsync`, when no items are passed, the search expression defaults to `x => true`. A call with no id and no `where` therefore matches every row and deletes it all. Defaulting to `x => false` makes the empty call a no-op, which is the only safe reading of "delete nothing in particular". One thing I need to check is the id branch. If it combines `searchExpression` with the id match rather than using the id alone, the new default would break delete-by-id, and that branch would need to ignore the default. The same question applies to the sync version, where the default sits in the `else` arm.

The sibling repository implementations carry the same patterns. They have the same zero fallback for a missing limit, unfiltered counts, and unconditional transactions, and they need the same treatment so behaviour doesn't depend on which base class a project picked. One sibling's count methods also rebuild the query from the set when a `where` is supplied, which would discard the soft-delete filter, so they must chain instead. The V2 paths that cast projected items straight to `TResult` move to a mapper fallback at the same time.

Tests should pin down several things. A paged call with an offset and a null limit should return all remaining rows. Count and CountAsync should exclude soft-deleted rows, both with and without a `where`. Create, Update, SoftDelete and Delete inside an outer transaction should succeed, and their work should disappear when the outer transaction is rolled back. Without an outer transaction they should still commit on their own. A failure partway through a multi-item create should roll back when the repository owns the transaction. Delete with no arguments should remove nothing, while delete by id still removes exactly that row.